In the minimal-config parser for the launcher, the local variable that holds the root element's name is called `xmlRoot`. The name reads as if it held an XML element. In fact it is only a string (the local or the project root element name) that gets formatted into XPath queries. Rename it so the code describes itself accurately. Parsing behaviour must not change.

The parsing routine first calls ParseProjectAttributes. It then picks a string, either XML_ELEM_LOCAL or XML_ELEM_PROJECT depending on the `local` flag, and stores it in `xmlRoot`. That string goes into String.Format to build two XPath expressions. One selects `{0}/Directories`, where a CacheDirectory child may override the cache directory. The other selects `{0}/branches/branch`, and each match is passed to ParseBranch. The other locals in the method carry an `xml` prefix (xmlDirs, xmlBranch, xmlAttrCacheDirectory), and those hold XElement or XAttribute objects. `xmlRoot` follows the same pattern but holds a String, so it is easy to read as the document root element. I'm renaming it to `rootElementName`.

This is a pure rename inside one method. The two XPath uses are the only references in this block, so they are the only other places to update. I'm not changing the XPath strings, the branch on `local`, or the cache-directory logic. No test needs new assertions. Existing parsing tests, if any, should keep passing. Building the project confirms that no stale reference to the old name remains.